When the serial connection is given the extended serial port type, connecting and disconnecting seem to skip that type's own open and close behaviour and fall back to the stock serial port's. Opening and closing should go through the extended type whenever it is the one in use. A plain serial port should keep working as before.

The connection code holds `serialPort` through a general serial port reference. It attaches `DataReceivedHandler`, calls `serialPort.Open()`, then checks `IsOpen`. On disconnect it calls `serialPort.Close()` inside a try/catch. `SerialPortEx` probably hides `Open` and `Close` with its own versions rather than overriding them, because the framework's methods are probably not virtual. If so, a call through the base-typed reference binds at compile time to the base method, and the extended logic never runs. I still need to check how `SerialPortEx` declares them.

Changing the field's declared type to `SerialPortEx` would break callers that pass a plain port. Making the methods virtual is probably not possible on the framework type. So at both call sites I test `serialPort is SerialPortEx`, cast, and call its own `Open` or `Close`, keeping the plain call otherwise. The `IsOpen` check and the exception handling stay the same. A test should confirm that a `SerialPortEx` instance has its own `Open` and `Close` invoked on connect and disconnect, and that a plain port still opens and closes normally.